The map controller's post-feedback logic compares the player's difficulty answer against bare 0 and 1, while the feedback modal assigns those meanings elsewhere. Nothing ties the two together, so a reorder would silently show the wrong puzzle-pack invite. The comparison should follow the feedback modal's own definitions.

Right now, when hard mode is available, the map controller reads the player's feedback option. If option equals 0 and the device is on HARD, it offers the easy-mode pack. If option equals 1 and the device is on REGULAR, it offers the hard-mode pack. Those numbers only work because ModalPuzzleFeedbackController happens to send 0 for "easier", 1 for "harder" and 2 for "ok" through PlayerService.ResponderModalFeedback. I am giving that controller named indices, EASIER_INDEX, HARDER_INDEX and OK_INDEX, and the consumer should compare against the same names.

I reference the modal's constants directly instead of declaring local copies, so there is one source of truth. The values do not change, so behaviour stays the same, including -1 when no toggle is active. A test should send each feedback status with each difficulty and check that only easier+HARD and harder+REGULAR open the matching invite. Other magic numbers in the project, like tick divisors and scene indices, get the same cleanup.